The ListnerInventar component snapshots the character's weapon ownership when it starts, then checks whether any of it has changed and, if so, marks the current quest as completed. The five fields holding that snapshot have cryptic abbreviated names (ak, pist, knife, rpg, shotg), so the code doesn't read as yes/no ownership state. They also don't match the weapon IDs they mirror. The fields should be renamed so each one clearly says it records whether the character owns a particular weapon. The component's behaviour, the quest completion and the gold reward must stay exactly as they are now.

In Start, the component gets the Inventory and returns early if it is missing. It then records, for each of the five Weapon.WeaponID values (automatic, pistol, knife, rocketgun, shotgun), the result of _characterInventory.HasWeapon in a private bool, and calls AchievementsManager.AddGold(100). Later in the class, a condition compares each stored bool against a fresh HasWeapon call. If any one differs, it finds the BaseQuest and calls Completed(true). The logic itself is fine. The problem is the field names: ak, pist, rpg and shotg are slang or truncations, not the enum names. "rpg" stands for rocketgun, and "knife" gives no hint that it is a boolean.

I'm going to rename the fields to hasAutomatic, hasPistol, hasKnife, hasRocketgun and hasShotgun. The "has" prefix shows they are ownership flags, and the suffix repeats the WeaponID member, so each field pairs visibly with its enum value. I considered replacing the five fields with a dictionary or array keyed by WeaponID, since every use follows the same pattern. But that changes the structure and the control flow, and the goal here is readability with no change in behaviour. A plain rename keeps the risk near zero.

The fields are private, so any renamed uses should sit inside this class, in Start and the comparison block. I still need to check that nothing else refers to them by name, for example through reflection or serialized data. Because they are private and have no SerializeField attribute, Unity probably doesn't serialize them, so scene data shouldn't be affected. The class name ListnerInventar is misspelled, but I'm leaving it alone, since renaming a MonoBehaviour can break script references on prefabs. A test should confirm the existing behaviour is unchanged: with the inventory fixed, the quest is not completed, and after a weapon is gained or lost, Completed(true) is called.